The generated EMF model implementation classes spell out the fully qualified org.eclipse.emf.common.notify.Notification every time they build a SET or UNSET notification. This makes the setters and unsetters noisy and inconsistent with the rest of the code, which refers to types by their short names. I want these notification constructions to use the short Notification name, with no change in behaviour.

In this measure-dimensionality class, the setter for the exception aggregation type and its unsetter both build an ENotificationImpl using org.eclipse.emf.common.notify.Notification.SET or .UNSET. The setter passes !oldExceptionAggregationTypeESet as the last argument, and the unsetter passes oldExceptionAggregationTypeESet with EXCEPTION_AGGREGATION_TYPE_EDEFAULT as the new value. The same long qualification repeats across the measure, value-filter, calculation-view and script implementations. The fix is mechanical: write Notification.SET and Notification.UNSET and keep every other argument exactly as it is, so event types, feature IDs, old and new values and the set-state flags stay identical. I could add a using alias just for this, but a plain short reference fits the existing code better.

The risk is name resolution. Each file has to resolve Notification to the EMF interface, not to some other Notification type in the namespace or its imports. I still need to check that each touched file has the right using directive, and add one where it is missing. The compiler will catch a missing import. A wrong type that happens to expose SET and UNSET would not be caught, so existing notification tests should confirm that listeners still receive the same event types and the same wasSet/isTouch flags as before.